When the scene is built, files in the PDS panel file browser do nothing when pressed in VR. The single-file template's button has no listeners. Pressing a file should select it and show its preview, the same way the category tabs respond to a press.

The scene setup creates the PDSPanelFileBrowserSingleFile prefab, adds a PDSPanelFileBrowserSingleFileController, and wires it as the controller's singleFileTemplate. It also hides the selectedFrame. Nothing connects the file's button to the controller, so the press event fires into nothing. The existing test hides this because it calls file.OnPressDown and file.OnPressUp directly and never goes through the button.

I keep the controller in a local variable. Then I get the button's OnPressedEvent through VRMeetingStart.Button and register OnPressDown and OnPressUp as persistent listeners with UnityEventTools. They have to be persistent so they survive being saved into the prefab. Runtime AddListener calls would be lost. The event fires once per press, so I attach both handlers to it in that order, and a single press runs the whole select-and-preview sequence. The template is probably cloned per file, and I expect persistent listeners on a prefab to be remapped to each clone's own component, but that still needs checking. The test should press the file's InteractButton the way it presses a category tab, once with Hand.RIGHT, and confirm the file is selected and previewed.